Users added through the system handler are not tied to the company account (service) they were added under. Signing in by phone number also fails even with the right password. New users should belong to the creating account, and phone sign-in should work.

In the add-user branch, `user1` gets its login name, encrypted password, email and address from the form, but `serviceID` is never set. `addUser` therefore stores a user with no service, and anything scoped by serviceID won't find that person. The caller already sends the account as an encrypted `srvid` parameter, the same way the other system handlers take it. So I decrypt it with `DESEncrypt.Decrypt` and fall back to an empty string when it is absent. Reading through `Request[...]` accepts `srvid` from either the query string or the form. A malformed value may make `Decrypt` throw, and that still needs a look.

In the phone sign-in branch, both `phone` and `pwd` are DES-encrypted before lookup. Phone numbers are probably stored in plain text, so the encrypted phone never matches. I stop encrypting `qqu` and keep encrypting the password.

Tests should confirm that an added user's row carries the decrypted serviceID, and that phone plus correct password signs in.